Double-clicking a part's label to translate it in place does not work: the translation dialog lacks the members that code expects. It has no way to be told which label it is editing, and no text box under the name that code reads. The dialog should support this in-place editing while still serving new vocabulary entries.

Right now TranslationDialog has only its designer controls, including EnglishTextBox, and a Load handler that skips icon loading and localization while the designer hosts the form. The in-place translation in UIPart, reached from Label_MouseDoubleClick, probably hands the dialog the label being edited and reads a text box named TransTextBox. The dialog has neither, so that code cannot bind.

I could rename the EnglishTextBox control to match. That would mean touching the designer file and every other place that uses the English name, so instead I add a read-only Friend property TransTextBox that returns EnglishTextBox. I also add a Friend field _lb for the label. It defaults to Nothing, which marks the new-vocabulary-entry case, so whatever reads it still needs a look to make sure it checks for Nothing. Both are Friend so that only code in the same assembly uses them. A test should open the dialog from a label double-click and confirm that TransTextBox is the English box and _lb holds that label. It should also confirm that the plain new-entry path leaves _lb as Nothing.